The REST dialog's full-text methods (GetDocumentHasFullTextHit, GetDocumentFullTextShot and their async forms) still throw NotImplementedException. Callers need the document text per section and page, plus a case-insensitive wildcard hit check, so full-text conditions work over the REST agent.

The dialog class in PrisaTor.DocuWare.Api.REST.Organizations.FileCabinets.Dialogs throws on all four full-text members. I plan to fetch the document, request each section's textshot, and build the text model from it. The text-content types and the DocumentHasFullTextHit helper probably live in LorriTo.Accomplice.RESTAgent.Organizations.FileCabinets.Metadata, so the dialog file gains a using for that namespace. While I work in this metadata file, I see it imports several namespaces that it probably no longer needs: the Administration client namespace, REST.ComponentModel, both Translations namespaces and Searches.FullText. I drop those and keep the rest of the file unchanged, so the file only pulls in what it uses and its names cannot clash with names from those namespaces.

Removing imports could break the build if any type in the file still depends on one of them, so I need to check that the project still compiles. A test should pin down the behaviour. GetDocumentFullTextShot should return one section per document section and one page per page. The hit check should match the wildcard pattern case-insensitively against the pages joined by spaces. A failed HTTP status should surface as an ApiException.